The login page has three problems. When game data finishes loading, the auto-close countdown runs faster than real time. The "Reset password failed" screen leaves its detail line blank. The connection-failure panel always says "Connection to server failed", even when a more specific reason is known. The countdown should track real time, and both failure screens should show the actual error message so users know what went wrong.

In the loaded state, closeTimer is decremented by Time.deltaTime on every pass through the GUI code. OnGUI runs several times per frame (layout, repaint, and input events), so the timer drains at a multiple of the frame rate and the page jumps to "complete" too early. The mouse or keyboard can make it drain even faster. I will only subtract when Event.current.type is EventType.Repaint, because repaint happens once per frame. Moving the countdown into Update would also work, but it would split this page's state logic across methods, and the guard is the smallest fix. A test should confirm the transition happens after closeTimer seconds of frames, whatever input arrives.

The reset-failed screen draws an empty string on its second label, and the server-failure panel hardcodes its message. infoString already exists on this class. I need to check that the failure paths really fill it before these screens show, and that it is cleared between attempts so an old message does not appear again. For the connection panel I fall back to "Connection to server failed" when infoString is null or empty, so a failure with no reason still shows text. The reset screen uses infoString directly, so it stays blank if nothing was set. Tests should cover both the empty case and a specific message on each screen.